In listen mode, each finished or aborted connection trips the shared cancellation for the whole program, so the listener's later work can be cancelled too. A connection's clearable objects also sit in a private list that the listener's own cleanup cannot reach. Ending one connection should close only that connection, and its clearables should be cleaned up with the listener's.

The callback that runs when a connection ends calls Settings.CommonSettings.Cancel.Cancel() before aborting and disposing the communicator. That token is program-wide, so one connection ending probably cancels anything else that watches it, including further listening. Aborting and disposing the communicator is enough to tear down that connection, so I drop the global cancel and keep those two calls.

In Receive, ConnectionClearables is a fresh temporary list. Anything that walks the listener's Clearables, such as an interrupt or shutdown path, never sees what this connection registered. I point ConnectionClearables at Clearables so those objects are reachable, and the list is emptied when the connection ends. I still need to check that the end-of-connection path really clears and empties the shared list, and whether connections can overlap on it. A test should show that a later connection is not cancelled after an earlier one ends.